The tutorial results test stops once the tutorial's final phase is reached, so the move from the tutorial into the first real match goes untested. In the game, the phase's goal loads the Game scene again and the next result comes from a real match. The test should follow that path: let a frame pass, set up a fresh match, and then check that the results screen shows the new score.

Today the helper Juego spawns the match objects: the tutorial, TempCoins, animation managers and tagged placeholders. It also loads the Resultados prefab from Resources and adds the Resultados and jGames components to it. The tutorial test calls marcador.Resultados(), asserts that TutorialFase is 3, sets it to 7, then sets golesP1 to 2 and reads txtM1 from "Resultados(Clone)". That skips the step where the phase's goal replays the Game scene. I want to step a frame and then call Juego() again, so the assertions on the score run against a fresh match.

Calling Juego twice means the prefab setup would run twice. AddComponent on a loaded prefab asset probably stacks a second Resultados and jGames, and then GetComponent<Resultados> on the clone could pick the wrong one. The prefab is project data and not per-match state, so its setup belongs in Datos, which describes what exists before any menu or match. Moving it there makes it happen once while Juego can repeat. The test should show that after the replay the clone's txtM1 reads "02". Because Restart elsewhere now asserts that Host.errors is empty, the reload has to run cleanly, with nothing duplicated or missing after the second Juego.